The board has no swipe input: players cannot press a colour tile and drag across same-coloured neighbours to link and clear them. Swiping is the core of the game, so matches, falling, refilling and move counting need to work from real player input.

Today one of the powerup input paths works out which tile is under the pointer by itself. It converts Input.mousePosition through the main camera, raycasts on the tile layer, checks that the hit has a Tile component, and reads the TilePosition off the GameObjectEntity to turn it into an index with the level width. PlayerInputSystem is about to gain swipe handling and needs exactly the same lookup on the frames of a press and drag. Copying it would leave two versions to keep in sync, so I am moving it into TileUtils as a static helper. The helper takes the screen point, camera, a reusable raycast buffer, the layer mask and the board width, and returns -1 when nothing suitable is hit.

The powerup path then calls the helper and keeps behaving as before. Passing the buffer in keeps the call allocation-free. The swipe tests should cover pressing on a non-tile area, which must give -1, and linking across cells by index.